The notification start, end and arrival-end times in the written report come from epoch-second fields, and the epoch base is given as the text "1970/1/1". That text is turned into a date using the machine's regional settings, so the printed times could vary by locale. The base should be a fixed date, with output the same everywhere.

Right now start_time, end_time and jushou_end_time come from DateAdd with DateInterval.Second, adding Val of a tbuff field to the string "1970/1/1". DateAdd wants a Date, so that string gets converted implicitly, and the conversion follows the current culture's date format. On a system whose short-date pattern reads that text differently, the base date could shift or the conversion could fail. The comments say 86400 should print as 1970/01/02 00:00:00 with no time-zone change, and that only holds if the base is exactly midnight, January 1, 1970. A VB date literal, #1/1/1970#, always means that date whatever the locale, and it keeps the existing DateAdd form.

The same string appears in another part of Form52 that builds st_time and en_time from cp fields, so it needs the same fix to keep the two outputs consistent. The empty-tbuff(3) check and the ToString formats do not change. A test should show that 0 prints as 1970/01/01 00:00:00 and 86400 as 1970/01/02 00:00:00, and that the result is the same under a culture whose date order differs.